Setting RootUrl, RootPath, ServerAuthToken or MaxConcurrentUsers on a writable applicationServer configuration section has no visible effect once the property has been read: the getter keeps returning the old value. Reading back after a write should return the new, normalised value, so runtime edits and saved configurations stay consistent.

Each getter in the section caches its computed value in a backing field: m_ServerAuthToken, m_MaxConcurrentUsers, m_RootPath and m_RootUrl. Each setter only writes this["..."], and RootPath and RootUrl pass the value through CheckPath and CheckUrl first. None of them touches the cache. So after a value has been read, later writes land in the section, but the getter keeps returning the old cached value.

Instead of assigning the new value straight into the cache, I'll have every setter reset its backing field to null. The next read then recomputes through the same getter code, so the cached form can't drift from what the getter would produce. Removing the caching altogether would also work, but it is a bigger change than this needs.

The test should open a writable copy of the section with OpenExeConfiguration and read RootUrl and AppDataPath first, so the caches are filled. It should then set RootUrl without a trailing slash and set RootPath. It should assert that RootUrl comes back with the slash, and that AppDataPath now reflects the new root, which it probably builds from RootPath.